Getting an attribute such as a Description from one enum value is awkward. The shared utilities can only list every value of an enum type with its attribute, so callers either scan that whole list or write their own reflection. I want a shared way to read one value's attribute, returning null when it has none.

Right now the utils class has GetEnumAttributes<TEnum, TAttribute>(), which walks the public static fields of TEnum and pairs each value with its attribute. That helps when building a list. But when I hold a single value, I need the enum type as a generic argument and have to search the whole result. Code that only has a boxed Enum cannot do it neatly at all. So I'll add a small generic method that takes an Enum. It looks up the field named by value.ToString() on value.GetType() and returns GetCustomAttribute<TAttribute>() from that field.

The edge case is a value that is not a single named member, such as an undefined number or a combination of flags. Then ToString() does not give a field name, GetField returns null, and I return null instead of throwing. Tests should cover three cases: a member with the attribute, a member without it, and an undefined numeric value, with the last two returning null.